In TeamSelection, the server-ready and client-ready paths each build a throwaway local array just to hand it to getServerReadyState or getClientReadyStates. This clutter is part of a wider cleanup of redundant locals across the gameplay scripts. The code should read more directly, with no change to what gets sent or when.

In the two server-side branches, the code sets serverCloth from selectedTeam and oversSelected to 2 or 5, marks isServerReady true, and then fills a local temp array with those three values before passing it to getServerReadyState. The client path does the same with isClientReady and clientCloth for getClientReadyStates. Each temp is used once and nowhere else. I could also change the handlers to take typed parameters, but they take object[], probably because they double as network or RPC payload receivers. Changing their signatures would reach into other code, so I'm only inlining the array at the call site.

The element order has to stay exactly as it is: ready flag, cloth, then overs for the server. The receiving side probably indexes and casts by position. Each array is still built after its fields are assigned, so the values passed don't change. The behaviour is identical, so a test only needs to confirm that each handler gets the same values in the same order as before.